Two of the block interfaces in the Intercom Android binding can't be called from C#. When a Java object that implements the unordered-list block or the video block reaches managed code, there is no working managed method that forwards `addUnorderedList` or `addVideo` to Java. The wrapper that stands in for the Java object does not implement those interface members.

Managed code that renders Intercom message blocks should be able to call these two methods on a Java-provided implementation and get back the Android `View` that Java builds. The other block interfaces need the same fix, so the whole blocks API is usable from C#.

Each interface in this file has an invoker class that wraps a Java object implementing the interface. Right now the invoker has only the Java-to-managed half: a static native callback that converts arguments, calls into the managed implementation, and returns the result through `JNIEnv.ToLocalJniHandle`. The managed-to-Java half is missing. No `AddUnorderedList` method calls through `class_ref`, and no `AddVideo` method exists either. So the invoker cannot satisfy the interface it claims to implement, and a C# caller holding a Java-backed instance has nothing to call. I still need to check that the cached method-ID fields these methods will use, named `id_addUnorderedList_…` and `id_addVideo_…`, are declared in each invoker. The sibling files keep theirs right after the method, so these are probably there too.

The fix is to add a plain instance method to each invoker that looks up the Java method ID lazily, marshals the arguments, and calls `JNIEnv.CallObjectMethod` on `Handle`. I'll call the virtual form directly and skip the `ThresholdType`/`CallNonvirtualObjectMethod` branch used for `createBlocks` on the factory class. That branch exists so a managed subclass can override a virtual Java method. An interface invoker only ever wraps a real Java object, so a plain interface dispatch is correct and simpler. The method IDs are cached in an instance field the first time they are looked up, against `class_ref`, with the exact JNI signatures `(Ljava/util/List;ZZLandroid/view/ViewGroup;)Landroid/view/View;` and `(Ljava/lang/String;Lio/intercom/android/sdk/blocks/VideoProvider;Ljava/lang/String;ZZLandroid/view/ViewGroup;)Landroid/view/View;`. These must match the `Register` attributes character for character, or the lookup fails at runtime.

Marshaling follows the rules for each type:
- The `IList<string>` goes through `JavaList<string>.ToLocalJniHandle`.
- The two strings in `addVideo` go through `JNIEnv.NewString`.
- The booleans, the `VideoProvider` and the `ViewGroup` go straight into `JValue` slots in a `stackalloc` array sized to the argument count: 4 and 6.

Every local reference I create must be deleted in a `finally` block, so an exception from Java does not leak references. The returned view is wrapped with `GetObject<View>` and `JniHandleOwnership.TransferLocalRef`, so the wrapper owns the returned local ref.

For edge cases, null strings and a null list should turn into a zero handle. I'll confirm that deleting a zero local ref is harmless in this runtime, because the `finally` blocks do it unconditionally. A null `ViewGroup` is simply passed through, and Java decides what to do with it. If Java returns null, `GetObject` should give a null `View` rather than throw.

The same gap probably exists across the package, so I'll fill it the same way elsewhere:
- `addFacebookButton` on `FacebookBlock`
- `addButton` on `ButtonBlock`
- `addImage` on `ImageBlock`, with its two int parameters
- `addLWR`

I'll also add `createBlocks` on the blocks factory class, which takes an `IList<Block>` and a `BlocksViewHolder`. Because that is a bound class and not an interface, it is virtual and uses the threshold pattern. Other block interfaces may need checking too.

A test should get a Java-side implementation of each interface, call the new managed method, and check that the Java method actually ran and the returned `View` is the one Java produced. It should cover a non-empty string list and null string arguments. It should also run many calls in a loop, which would expose any leaked local reference through the local-reference table limit.